The facet collection code carries explicit casts that the compiler does not need, in the `Facets` getter and in the name-matching lambda used for removal. They add noise and hide the real types. The code should read cleanly with no change in behaviour, as part of a wider casting cleanup.

The `Facets` getter casts `this.facets` to `ICollection<IRResultFacet>`. The field is probably a `HashSet<IRResultFacet>`, given the comment about "the set" and the call to `RemoveWhere`. A hash set already implements that interface, so the conversion is implicit. When the field is still null, before `AddFacet` or `AddFacets` has run, returning it without the cast still gives null. In the remove-by-name method, the lambda is wrapped in `(Predicate<IRResultFacet>)`. `RemoveWhere` takes exactly that delegate type, so inference handles it. Dropping both casts changes nothing at runtime. The matching stays case-insensitive, skips null and unnamed facets, and removes every match, with the result true when the count is above zero.

Other files get the same kind of cleanup. The `GetSortingFieldName(null, ...)` call, whose comment says the cast picks an overload, still needs a look to confirm it compiles without ambiguity. Tests should pin down three things: the getter returns null before any facets are added, setting merges facets, and removal by name ignores case and returns true only when something was removed.